The client configuration code has several misleading local names that make it harder to maintain. When the print template is loaded, the value is held in a variable called as if it were a printer name. The XML write routine uses a flag that is true when nothing has been found yet, and it needs a comment to explain that inverted meaning. The Access connection string goes through a throwaway variable before it is returned. I want these spots to read plainly while the behavior stays exactly the same.

This is a readability cleanup with no change in behavior. In LoadPrintTemplate the result of LoadOneElement(m_PrintTemplate) is stored in a local named printerName, probably copied from the printer loader next to it. Naming it printTemplate makes it match _PrintTemplate, which it is assigned to when its Length is not zero. That empty-string check stays as it is.

In WriteXmlConfig the boolean blnHasFind starts as true. It is set to false when a matching node is found and updated, and CreateXmlConfig runs only while it is still true. The name says the opposite of what the flag means, which is why a comment has to explain it. I could flip the flag's logic and keep a "found" name. Instead I name it for what a true value leads to, addNew, so that the condition "if addNew, create the node" reads directly and the explanatory comment can go. The starting value, the assignment in the loop, the break and the final check all keep the same truth values. The comment about overwriting concurrent edits is about the save, not the flag, so it stays.

In the connection string getter, the CYVALIX60POS.MDB branch builds a string into a local called ss and returns it on the next line. Returning the expression directly removes a meaningless name, and the concatenation stays character for character the same. Nothing outside these methods is touched, so callers need no review. Existing tests that check the loaded template, adding or updating a config element, and the exact connection string for both branches should still pass without change.